Library location changes write activity history rows that say only 0, 1 or 2 for insert, update and delete, and they do not say when the change happened or who made it. The holiday and checklist repeat period screens are moving to the same readable history format. Library locations should match: each history row should name the action in words, identify the location by its library and location codes, and record the time and the current user. The location list should also sort on the model's sort-order field, with ties broken by description as they are now.

Today the manager loads every library location, filters by `LibraryCode` in memory, and orders by `OrdinalPos` and then `Description`. Insert, update and delete each run inside `_unitOfWork.DoTransaction`, and each calls `_activityHistoryLogic.Add` with the history type, the library code, the location code and a bare integer: 0, 1 or 2. The comments explain what those numbers mean, but the stored row does not. The ordering property is also out of step with the model, whose field is now `SortOrder`. The class facade has had a similar rename to `DeletedInd`, `YearCode` and `ClsCode`, so this reference has to follow.

Rather than keep a numeric overload, or add per-entity helpers like the old `AddCheckListRepeatPeriodInsert`, I am calling the general `AddActivityHistory` that the holiday and checklist managers now use. It takes the timestamp (`DateTime.Now`), the table name, the type, the action text ("Insert", "Update", "Delete"), a key string, a boolean, and the user from `UserHelper.GetUserName()`. I pass the LibraryLocations constant as both the table name and the type, the same way the holiday manager passes its own. I pass `false` for the boolean, as the other managers do, though I still need to check what that parameter means on the signature. For this I need `using System` and `using Common.Helpers`.

The composite key has no natural single-string form, so I join `LibraryCode` and `LocnCode` with one space. If either code can contain a space, that key becomes ambiguous; I should check the code formats. `DateTime.Now` records local time, which is probably what the other managers expect. `GetUserName` may behave differently outside a request context, and that needs a look. Both the repository call and the history write stay inside the same `DoTransaction`, so a failed history write still rolls back the location change. The comments lose their references to numeric types.

Tests should check that the list is ordered by `SortOrder` and then by `Description`, and that only the requested library's locations come back. For each operation, a test should check that the history call carries the matching action text, the key as "library location", and the user name. One more should check that a throwing history write leaves the insert, update or delete uncommitted.